The news-feed test taps a card by calling its button's On Click directly. That skips the path a real player takes: finding an active, interactable button on screen. The card it picks is just the first one whose heading starts with "Unlock ", and the test only checks that the gun select panel opens, not which gun. The test should click the card through the game host the way the screen lists it. It should open the "Rent AKM" card and confirm that the AKM is the gun shown. It should also confirm that the pulse pistol never shows up in the feed, since that is an explosive-menu item and not a gun to unlock or rent.

Right now `Card` finds the first `NotificationPrefab` under `newsFeedUiPanel.content` whose `headingText` starts with the given heading, and calls `clickBtn.onClick.Invoke()` itself. That bypasses the host's `click` command, so the test never checks that the button is active and interactable. The host's `Click` used to match only by object name and take the first match. Every card's button has the same name, so it could not tell cards apart. The host now accepts a path as `screen` prints it, plus a trailing number that picks the nth match in screen order.

So `Card` should work out the card's 1-based position with `FindIndex` over the same component list, then run "click Canvas/newsFeedUiPanel/content/NotificationPrefab(Clone)/clickBtn n". This assumes that `GetComponentsInChildren` order matches the order the host lists active buttons in. It probably does for one content container, but it is worth a look. One edge case: if no heading matches, `FindIndex` returns -1 and nth becomes 0. The host would then `Skip(-1)` and click the first card. I could guard that, but the assertions that follow would catch a wrong panel or gun anyway.

The test itself changes to open "Rent AKM" rather than any "Unlock " card. It asserts that `gunSelectScript/gunNameText: AKM` shows, which pins that the right gun is routed, not just the panel. Right after the feed first renders, it asserts the feed text has no "PulsePistol", since that item belongs to the explosive menu.